Entries that the app adds to the data log by hand decide on their own whether to stamp themselves with GPS time or the PC clock. Each one repeats the test "UseGPSTime is on and the GPS source is valid", and the logging service carries its own copy of the same rule. These copies can drift apart, so an added entry and the timed log rows could end up disagreeing on which clock is in use. The choice between GPS time and local time should have a single definition that every log entry follows.

In this file, two places build a DataLog and add it to dataLoggingService.LoggerList. One is an item built through this.dataLoggingService. The other is added directly to dataLoggingService.LoggerList. Each sets TimeString and DateString from the same inline condition: SettingsManager.GlobalSettings.UseGPSTime combined with timeSource.GpsTimeSource.IsValid. When that holds, the entry takes GpsTimeSource.CurrentTime, converted with ToGregorianRepresentation(TargetZone.FromGMT). Otherwise it takes DateTime.Now. The condition is written four times here. DataLoggingService.Log also tests UseGPSTime on its own, in a slightly different, null-tolerant form. Any future change to when GPS time counts would have to be repeated everywhere.

The logging service is gaining an IsGpsTimeUsed property that owns this rule. I will use it in all four places rather than define a local helper in this file. A local helper would still leave this file and the service with separate copies. The service is already at hand in both spots, as this.dataLoggingService and as dataLoggingService. The property is null-conditional on GlobalSettings and GpsTimeSource. The old inline form dereferenced both directly, so a missing settings object or GPS source now falls back to DateTime.Now instead of throwing. Nothing else changes: the format strings "HH:mm:ss" and "MM/dd/yyyy", the GMT conversion, the ID from LoggerList.Count and ConfigInput = true all stay as they are. The true branch still reads timeSource.GpsTimeSource directly. That is fine because the property only returns true when that source exists and is valid.

A test should pin down that a manually added entry takes the GPS-formatted time and date only when the setting is on and the GPS source is valid. It should fall back to the local clock when either is false, and also when the GPS source or settings are null.